When I cancel the key-capture dialog from one of the key text boxes in the settings window, the box probably does not keep its old value. Also, switching language puts a caption text into the card-index number field instead of its label. Cancelling should leave the box unchanged, and the caption should go to the label.

The click handler for the key text boxes casts the sender to a TextBox, shows the overlay and opens formTastendruck. What ends up in the box afterwards probably comes from iLetzteTasteMaus, which still holds whatever the last capture left behind. So after Abbrechen the box probably shows a stale key from another box, not its own. Before opening the dialog, I parse the box's current text into iLetzteTasteMaus with int.TryParse. Then cancel writes the same value back. If the text is empty or not a number, TryParse sets the field to 0, so I still need to check that the code after the dialog handles 0 sensibly.

In the language routine, strWerte[4] is written to nudKartenIndex.Text. That overwrites the card index in a NumericUpDown with a caption string. It belongs on label7, which labels that field. A test should check two things: cancelling the dialog keeps each box's own value, and switching language leaves the card index number unchanged while label7 shows the text.